The helper that toggles particle effect lists in the game manager takes a boolean, but every call site only ever passes false to hide the effects when a skill ends. This makes the call sites read vaguely and invites misuse. Make hiding the particle lists explicit so the intent is clear at each call.

Right now setAllActive walks a List<GameObject> and calls SetActive with whatever flag it gets. In the update path it is called in two places. It hides ui.particlesRainOfFire once both skillActive1 and skillActive6 are at or below zero. It hides ui.particlesDeathAwaits once skillActive3 is at or below zero. Both calls pass false. The flag adds nothing, and a reader has to look for the literal false to see that the effects are being turned off rather than on. I could leave the general helper in place and add a wrapper, but two helpers for one job is clutter. Instead I'll rename the method to hideAll and have it always pass false.

Behaviour stays the same: the same loop over Count deactivates every object. I should search the rest of the project for other setAllActive callers, especially any that pass true. Those would need their own path. A test can check that once the relevant skill timers reach zero, every object in each particle list is inactive.